The helpers that turn a GUI id into a display name and decide whether a system is open match against bare integers such as 0, 50, 102 and 103. Nothing ties these numbers to the screens they mean. A renumbered or newly added window can silently drift out of sync, and a reader cannot tell what case 57 is without the string beside it. I want both lookups to refer to the screens by their symbolic GUI identifiers. Every id must keep returning exactly the same name and open/closed answer as it does today.

Today GetGuiNameById switches on literal ids: 0, 50 through 63, 71, 76, 77, 78, 81, 102, 103 and 111 through 113. Each returns a localized name through S._, and anything else gives string.Empty. IsSystemOpen returns false for 102 and 103 and true for everything else. The behaviour is fine. The problem is that these numbers repeat window ids that are probably also used elsewhere in the project, with nothing to keep the two in step. The same cleanup is going on in the store code, where LimitGiftGUI's comparison of ConsumeType against 0 becomes StoreCurrencyType.Rmb. So this is one pass to remove magic numbers, not a behaviour change.

I will swap each literal for the matching GUIDef identifier, for example GUI_MainGUI for 0, GUI_StoreGUI for 57, GUI_AthleticsGUI for 102, GUI_WorldBoss for 103 and GUI_PetBattleGUI for 113. Each one must be a compile-time constant whose value equals the literal it replaces, and the names can be used unqualified inside the class. C# case labels only accept constants, so static readonly fields or enum values would fail to compile here. An enum would also force a cast at every call site that passes an int. Before I write them in, I still need to check that each identifier exists as a const int in GUIDef with exactly these values. A wrong value would not fail to compile; it would just change which name comes back. Two equal values would be rejected as duplicate case labels, which at least catches that mistake at build time.

Some pairings look odd. The constant for 54 reads like an activity main screen, but its name string says 强化总界面. I will keep every display string exactly as it is and only change the label. Any naming mismatch is a separate question and is unclear to me right now. The default branch stays as it is in both methods, so unknown ids still get string.Empty and true.

A test should go through every id that currently has a name and assert that GetGuiNameById returns the same string as before. It should also check that an unlisted id returns string.Empty, that IsSystemOpen is false for 102 and 103, and that it is true for a sample of other ids such as 0 and 111. Using raw integers in the test, not the constants, is what proves the constant values were not disturbed.